While the debug panel is open, taps on the game are blocked and come back when the panel closes, but nothing checks the Android back button. Back on the start screen opens the quit prompt, so back may still reach the game behind the panel. Back should be blocked along with taps while the panel is open, and return on close.

Today the test starts with the debug panel, expects only "[DEBUG]" in the drawn GUI, expects Shell.Reachable() to be empty, and taps PLAY to confirm the active screen stays StartScreen. Then it closes the panel through the GUI. Back is never pressed. Reachable() is also changing at the same time. It now counts an item as reachable only when the item, its collider and the UI camera for its layer are enabled. So the empty result now depends on input really being locked, not on a popup filter. Back goes through a different path than taps, so passing the tap check proves nothing about back.

I'll rename the test to cover both taps and back. While the panel is open, it should call EngineLoop.PressBack(), run until idle, and assert that UIPopupManager.Instance.IsCurrentlyShowingPopup is false. That pins down the case where the quit popup would otherwise open under the panel. The rest of the test after CLOSE probably still needs a look, to confirm it checks that input comes back once the panel is closed.